Disposing a Glyph that the wrapper owns, such as one made through the public Glyph(Font, uint) constructor, throws MethodAccessException instead of freeing the native object. That breaks using-blocks and normal cleanup. Disposing an owned glyph should release its native reference without throwing.

Right now Glyph.Dispose, while holding the lock, checks for a non-zero handle and for swigCMemOwn. If it owns the object, it clears the flag and throws MethodAccessException saying the C++ destructor is not public. On that path the handle is never zeroed. A second Dispose skips the throw and finishes the cleanup. The cause is that the native destructor is protected, because these are reference-counted objects. Glyph derives from Image, which is probably a Referenced type, so the correct release is to drop a reference rather than call the destructor. I will replace the throw with osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)). The same fix is going into Technique, CullVisitor and the other Referenced-derived wrappers.

Ownership is still cleared before the release, so a repeat Dispose does not release the reference twice. Because nothing throws, the handle is now zeroed on the first call. The doc comments on Dispose and on the owning constructor need updating to match. A test should dispose an owned glyph and confirm it does not throw. It should then confirm that a second Dispose is a harmless no-op.